The payload-reading code in the Support namespace is hard to read and review. The input stream goes by an awkward name, and results of Read calls are stored in variables that nothing ever uses. Capacity checks compare against bare numeric literals whose meaning is not obvious, some casts are redundant, and simple calls like ReadDecrypted(stream) are spread across several lines. I want ReadPayload and its helpers tidied up so they read clearly, while every caller gets exactly the same bytes back as today. This is a readability cleanup, not a behavior change.

ReadPayload takes an object, casts it to a System.IO.Stream held in a local called stream_reader, and also copies that reference into a second local, stream. It skips three bytes, reads a flags byte and inverts it. Depending on bits in the inverted flags it either runs a DES decryption block by block into PayloadReader.decryptedStream, or runs the inflate path, or returns whatever bytes are left in the stream. The logic is dense already. The naming and clutter make it harder still: stream_reader is not a reader, and it sits beside a second variable for the same object.

The clutter has several specific forms. readBytesCount and readBytesCount2 are assigned from every Read call and never read back, so they suggest the return value is checked when it is not. The capacity checks compare against 2147483647 and -2147483648. These are int.MaxValue and int.MinValue, but a reader has to recognize that. The while loop casts inputBlockSize to long on both sides, which is pointless because position is a long and the int widens on its own. ReadDecrypted's signature and the call inside the try block are split over many lines for no reason.

I'll rename stream_reader to source. That describes what it is and keeps it separate from the second local, stream, which the inflate path uses for its Length. I'm keeping both locals rather than merging them. They refer to the same object, but merging would mean touching the inflate branch's logic, and I'd rather keep this purely cosmetic. The unused count variables go away, and each Read becomes a bare call statement. That makes it visible that return values are ignored, which is honest, and it changes nothing at runtime. The literals become int.MaxValue and int.MinValue, the redundant casts go, and the multi-line calls collapse onto one line each.

I'm deliberately not changing any behavior here, including in spots that look questionable. One is the branch that checks decryptedStream for null and then assigns its Capacity. Another is the choice to ignore how many bytes each Read actually returns. Both deserve their own look and their own change with tests. Folding them into a rename would make this harder to review and would mix intent. The lock on syncRoot in ReadDecrypted and the catch block in the wrapper also stay as they are.

This is internal code in one file, and the renamed identifier is a local, so no callers need updating. I still need to check that no other member of the class refers to something named stream_reader. I also need to check that removing readBytesCount doesn't leave a later line referring to it. Every use sits inside ReadPayload, and each one becomes a bare Read call.

To pin this down, I want characterization tests around ReadPayload. They should feed streams that take each path: flags that skip both transforms, flags that trigger decryption with a known key and IV, and flags that trigger inflation. Each test asserts the exact returned byte array. Running these before and after the cleanup should give identical results. I'd also include an input whose encrypted length is an exact multiple of the block size and one that isn't, because the loop condition compares position plus the block size against the length. That boundary decides how much goes to the final block, and it must stay put.